The crystal-milestone achievement trackers are hard to read. In OnRaceCompleted and ReadFromProfile the locals have meaningless names like num, num2 and array, so it is not obvious which variable is the milestone being tested, which is the position in the intervals table, and which holds the split profile fields. Rename these locals in the DC tracker, keeping them consistent with the sibling DF and DR trackers, so the milestone walk and the profile parsing can be read and reviewed easily. Behaviour must stay exactly the same.

In OnRaceCompleted, num indexes intervals and num2 holds the candidate milestone threshold. The loop runs while num2 is at most totalGameCrystals_DC. If num2 is above lastTotalCrystals, it sets currAchievement, picks a localized name, adds the tracker to the achievements list and breaks. Otherwise it advances num and takes the next entry from intervals, or adds fixedInterval once the table runs out. In ReadFromProfile, array holds the '#'-split fields, num indexes it, and only the first field is converted with Convert.ToInt32.

I'll rename num to i and num2 to t in the milestone loop. In ReadFromProfile, array becomes val and num becomes i. The DF and DR trackers get the same names so the three classes stay parallel. Renaming is all this needs. Restructuring the loop, say into a for loop, or dropping the redundant upper-bound check that the while condition already guarantees, could look like cleanup, but that would mix behaviour-adjacent edits into a pure rename. The existing comment even notes the redundancy. So I'll leave every comparison, the post-increment in val[i++], and the break exactly as they are.

Edge cases are unchanged because nothing semantic moves. Thresholds beyond the table still step by fixedInterval. A non-numeric first field still throws. I need to check that every occurrence is renamed so nothing still refers to an old name, and that i and t don't clash with any field. Existing tests, or a quick check of the 900 and 3500 example from the comment, should give identical results before and after: 1000 awarded first, 3000 on the next race.